The main form's code-behind carries a few leftovers that make it harder to read. Two click handlers still have designer default names, toolStripMenuItem2_Click for the History menu item and toolStripButton1_Click for the Buy button, so nothing says what they do. The backup start path creates a BusinessAccessLayer instance that is never used. Both help-opening paths call ToString on a value that is already a string. These should be cleaned up with no change in behaviour.

Today the History menu item and the Buy toolbar button are wired to toolStripMenuItem2_Click and toolStripButton1_Click. Those names give no hint of what the handlers do. I'm renaming them after the controls they serve, historyToolStripMenuItem_Click and toolStripButtonBuy_Click. That matches how the other handlers are named, such as backupToolStripMenuItem_Click and toolStripBtn_History_Click. A rename alone would break the build, because the designer file subscribes to these handlers by name. So the two Click += lines for historyToolStripMenuItem and toolStripButtonBuy have to change together with the method names. I also still need to search the project for any other place that refers to the old names.

In the backup start block, objBackupStart is created as a BusinessAccessLayer and never read. The DownloadStart subscription goes through the static event on the type, so the instance does nothing. I assume the constructor has no side effects worth keeping, but I should check that before dropping the line. Application.StartupPath is already a string, so calling .ToString() on it does nothing, and it appears in two help paths. No behaviour should change. A manual check is enough: History still opens the history view and re-enables the toolbar buttons, Buy still launches the buy link, backup still starts with the progress handler attached, and both help entries still build the correct Help.pdf path.